In the gathering dialogs, pressing F1 while a control such as the first layer list has focus does not open the help. The dialog should open its help whichever control has focus, so users get help the same way everywhere in these wizards.

JoinButtons already attaches a KeyDown handler to the dialog that calls ETGWAppSc.NewHelp on F1, and it wires the wizard's HelpClick to the same call. The trouble is that a form's KeyDown only fires when the form itself gets the key. When a child control has focus, such as a ComboBox in the layers list, the key goes to that control and the form's handler never runs. One fix is to hook KeyDown on every child control, but new controls added later would be missed. Setting dialog.KeyPreview to True lets the form see key events before the focused control does, so the existing handler covers every control with a single line.

The test should send a WM_KEYDOWN for F1 to the first ComboBox of each gathering dialog through ProcessKeyMessage. It should then check that the help viewer opens on the VelriVan.chm file under help, before Cancel closes the dialog.